The report control tests can run in parallel with other test classes, but they touch things that belong to the whole process: the reporter's dialogs and the application data folder. This can cause flaky interference. These tests should run with nothing else alongside them.

ReportControlTests starts the reporter the way the program starts it and reads and writes the options file. Each instance makes its own temp directory under a fresh Guid. The reporter's dialogs and the application data folder are still shared across the process, though. xUnit runs test classes in different collections in parallel by default, so another class could open dialogs or change that folder while these tests are running. Separate temp directories don't fix that.

I'll add a collection definition named "Report control" with DisableParallelization set to true and put ReportControlTests in it. That keeps the change local, without turning off parallelism for the whole assembly. Other classes that touch the same state could probably join this collection later, but I haven't checked that. No test logic changes. What needs confirming is that these tests pass reliably when run together with the full suite.